When a check column's value is null, the duplicate-check query compares it with "=". A null never matches that way, so rows with empty values are never found as existing and get inserted again. Null values in check columns need to match existing null rows.

The loop over insert columns builds a parameter for each value. For any column in checkColumns, it appends a "column=value AND " fragment to checkQ, using valStr from val.ToString(). When val is null or DBNull, that comparison can never be true in SQL. So the check never finds a matching row, and the insert goes ahead even when a row with the same null in that column already exists. A null val would probably also fail on the ToString call earlier, which still needs a look.

My plan is to emit " IS NULL" for that column when val is null or DBNull, and keep "=" plus valStr otherwise. I want this fix inside the check-query fragment so the insert parameters stay as they are. I'll also update the comment on value handling to mention the null case. A test should check that a null check-column value produces "Col IS NULL AND " in checkQ, and that strings and numbers produce the same output as before.